Leaving the battle mode early, before or during the creature search, can crash because the menu may not exist yet. The mode's battle stage also stays where it was, so re-entering can start wrong. Leaving at any point should clean up and reset cleanly.

Right now ResolveBattle calls _menu.EnableButtons() unconditionally, while its comment already admits that either creature can be null when the player leaves before or during the search. The menu can be null in the same window, so Deactivate, which calls ResolveBattle first, throws before BattleManager.ResolveBattle and BackgroundManager.ClearClouds get to run. I'm making the menu call null-conditional, in keeping with the per-object checks the method already does for _creature. I'm rewording the comment to mention the menu. Guarding the whole method on the menu instead would skip the enemy ability reset, which has to run regardless.

Deactivate also never resets ModeBattleStage. I'm setting it to BattleStage.ReadyForSearch at the top, so the mode starts from the search stage next time. Whether other code reads the stage during teardown and expects the old value still needs a look. A test should deactivate the mode before the menu or creatures exist and check that there is no exception, that the cleanup calls still happen and that the stage ends at ReadyForSearch.